Calls to the shared singleton base in the dungeon scripts are spelled with its full `SOUL.Common.Singleton` prefix, and some files also import that namespace. This is noisy, and it clashes with newer code and tests that reach `SingletonMonoBehaviour<GameManager>` and `SingletonMonoBehaviour<UtilityManager>` with no prefix at all. The dungeon piece script should use the same short form, so every file names the singleton one way and still builds.

Right now `DungeonCharaPieceManager` imports `SOUL.Common.Singleton` and still writes the fully qualified `SOUL.Common.Singleton.SingletonMonoBehaviour<GameManager>.Ins` in `UpdatePice` and `Initialized`. The newer `UtilityManager` partial derives from `SingletonMonoBehaviour<UtilityManager>` without any using for that namespace. The save-data tests reflect on the `instance` field of `SingletonMonoBehaviour<GameManager>` the same way. So the singleton base is probably reachable from the global namespace now, and the old prefix is at best redundant and at worst a compile error. I'm dropping the using and the prefix together. Keeping the using and only shortening the calls would leave a dependency on a namespace the rest of the code no longer relies on. `DungeonPanelManager` gets the same treatment in the same pass.

Behaviour stays exactly the same. Both methods still look the sprite up with `charaMaster.Charas.Find` and read `IMGPIECE`. For an unknown ID, `Find` still returns null and the access throws, as the existing comment says; I'm not touching that here. Any other file that still names `SOUL.Common.Singleton` needs a look so the build stays consistent. The check is that the project compiles and the save-data tests, which set and clear the singleton instances, still pass.